The menu tests still point readers to numbered jobs in ../shared/DESIGN.md. The file's header names "Jobs 12-16 and 19" and each test's comment opens with "Job N:". Those numbers only mean something to someone holding that design document, and the tests should explain themselves. I want the header and the per-test comments to say what each test plays and checks, in the same words as now, without the job numbers or the document path. The sibling test files get the same treatment so all the tests read alike.

Today the header comment of MenuJobTests lists "Jobs 12-16 and 19" and sends the reader to ../shared/DESIGN.md. Then it names what the file covers: the new game menu, options, pause, themes, how to play and the back key, played through the host. Each [Fact] has a comment in the same style: "Job 12: the menu's ad, share, replay…", "Job 13: each switch flips its sprite…", and so on through Job 19 for the back key. The description after the colon already says everything a reader needs. The number only ties the test to an outside document that this file does not need.

I'll strip the references and keep the descriptions. I'll drop the "Jobs … (../shared/DESIGN.md):" prefix from the header and reflow the remaining sentence onto one line. In each test comment I'll remove the "Job N:" lead and capitalise the first word, so "Job 15: the other theme redraws…" becomes "The other theme redraws…". I could instead fix the numbers or move the mapping into a table. That would keep the same coupling to a document that may renumber or move, so plain descriptions are the better fix. The two-line Job 13 comment keeps its continuation line about the Vegas question unchanged. Only its first line loses the prefix.

The same cleanup has to land in the other test files so they stay consistent. The save/resume and bottom-bar file and the table's jobs file have headers that cite job numbers. The general "one test a job" header mentions "The jobs" in the document. RuleTests has comments for Jobs 23, 24 and 25. In that file the Job 24 comment speaks of "the magic store's and the daily challenge's jobs" in prose. That wording describes other tests rather than a numbered reference, so it can stay as it is. I should also search the test project for any other "Job " or DESIGN.md mention, so I don't leave one behind.

This is comment-only. No test names, assertions, helper methods such as Seen, or regex patterns change, so test behaviour stays exactly as before. There is nothing new to test. The check is that the suite still builds and the same tests pass, with no remaining reference to the design document in these headers or comments.